The supplier-source loop declares its web-address variable on its own line before parsing, apart from where it is used. Tidy this so the declaration sits with the parse, while each "Open supplier source" button still opens its own source and non-web strings still appear as text.

Right now the foreach body declares `Uri url` and then fills it through `Uri.TryCreate(..., out url)`. The button's lambda captures `url`. Because the declaration is inside the loop body, every iteration already gets a fresh variable, so each button opens its own address. What I want is to fold the declaration into the call as `out var url`. A variable declared that way in an `if` condition is scoped to the enclosing block, which is still the loop body. So capture stays per iteration and behaviour does not change. The option I must avoid is moving the declaration above the loop: then every lambda would share one variable and probably open the last source.

The existing comment stays accurate and needs no edit. Nothing else in the file depends on this local. A test should pin down a few cases. Two http or https sources should give two buttons, each launching its own `AbsoluteUri`. A non-web scheme or a relative string should produce "Source: " text instead of a button.